Each main-window test class (schedule, record, settings, live, window) carries its own private copy of the same small helpers. These include reading a private field by reflection, pumping the message loop until a condition holds or a timeout passes, clicking a button, reading the status bar text, and building a channel entry. The copies can drift apart, and every new scenario class would need yet another one. I want a single shared definition that all these test classes use.

Today ScheduleAppTests, RecordTests, SettingsTests, LiveTests and WindowTests each declare private static F<T>, Pump and Status. Some of them also declare Click or Chn, and the bodies are identical. F walks the base types looking for an instance field. Pump calls Application.DoEvents and sleeps 20 ms per step until done() is true or about iTimeoutMS has gone by. Status reads DescriptionText from IndicatorBar_Inst. AppHarness already runs the scenarios in their own process, so it is the natural home for these helpers. I make them public static there and add using static Syriren.Tests.AppHarness to each test file. That way the call sites stay unchanged: Pump(...), Status(app), F<T>(...). A base class would clash with the classes already being IDisposable test fixtures with their own state.

AppHarness now needs System.Threading, System.Windows.Forms and Xunit, because Click asserts. Chn has two shapes. RecordTests keeps its own three-argument Chn, which hides the five-argument shared one within that class, so I should check that the calls still bind as intended. OnDialog and Call stay local to their classes. Behaviour must not change, so the existing scenarios passing as before is the test.